The slider frame in the HUD theme borrows text-size metrics for its geometry. Its border lines use `UiMetrics.CounterText` as their width, and its corner quads use `UiMetrics.BadgeText` as their size. Nothing connects these names to what they control. Anyone tuning counter or badge text could unknowingly resize the slider frame, and anyone looking for the slider's line width or corner size will not find it under those names. The slider frame should have sizing metrics named for their actual role, and it should look the same as it does now.

Right now the slider-drawing code in `HudTheme` computes left, top, right and bottom from the slider's size and half its `BorderWidth`. It then draws four stretched lines with layer 3 and `UiMetrics.CounterText` as the thickness (8). It also draws four corner quads on layer 2 with `UiMetrics.BadgeText` as the size (9). Those property names describe text, not frame geometry. This is the same mismatch that shows up across `UiMetrics`. Wires use `SmallText` and `MediumText` for line width and corner size, and the overlay renderer uses `BorderSize` and `FocusOffset` for frame lines and corners.

The metrics class is being reorganised so each value is named for what it draws: `LineWidth`, `CornerSize`, `FrameLineWidth`, `FrameCornerSize` and so on. I'm giving the slider frame its own pair, `SliderFrameWidth` and `SliderCornerSize`. I could point it at a shared generic entry such as `FrameLineWidth` instead. I'm not doing that, because it would tie the slider's look to the overlay's. It would also change the slider's appearance, since `FrameLineWidth` is 10 rather than 8. The new slider metrics should return the values that `CounterText` and `BadgeText` returned, so the rendering does not move by a pixel. Only the names change, not the layer indices or colors.

Every other caller of the old text-named properties probably needs to move to the role-named replacements, or it will stop compiling once they are removed. That is worth a search. A test, or a rendered comparison, should confirm that the slider's frame line width and corner size still come out at 8 and 9.